In the pre-redeem wheel setup, the check that collects prop-type reward slots casts m_RewardType to int even though the code elsewhere compares it directly with the int-cast enum. Remove the redundant casts so the check reads like other reward-type checks. Behaviour must stay the same.

Right now the loop over PreRedeemRCConf.m_lstRcWheelData casts reward.m_RewardType to int before comparing it with WheelRewardType.Prop, RCPropChange and RCPropClear, each also cast to int. The ticket-building code compares lstData[i].m_RewardType directly with (int)WheelRewardType.Coin, so m_RewardType is probably already an int, which makes the left-hand cast a no-op. I should still check its declared type on the wheel data class. If it is an enum or a wider integer type, dropping the cast would change the comparison or stop it compiling. I keep the right-hand casts because the enum still has to become an int to compare.

This belongs with the other redundant-cast cleanups nearby: the GameObject.Instantiate casts, two needless string.Format calls and sum.ToString(). No logic should move. Matching ids still go into lst, and the comment about slot 2 and the list being empty before HandleRandomProp stays true. A test should show that with the default wheel data the list still ends up holding exactly the prop-type ids, before and after HandleRandomProp.